Several command handlers in GameState are harder to read than they should be. The weapon-cap, prestige-grant, resource-cache, material and map-completion paths use vague or misleading local names. They fully qualify types that are already in scope, keep copies of values that never change, wrap a division in a cast it does not need, and put string-interpolation markers on literals that have no placeholders. I want these paths tidied so the names say what they hold. Every reply string, log line, rounding rule and save behaviour must stay exactly as it is today.

In the weapon-cap branch, the local `over` holds the cap currently saved in `Plugin.GrantedWeaponCap`, falling back to 1. It is compared against the requested `v`, replaced only when the saved cap is non-negative and the request is unlimited or larger, and then reported as the "was" value in the log. The name reads like an excess amount when it is really the stored cap, so I'm renaming it to `stored`. The condition and the messages stay as they are. In the resource cache, `stock2` is the amount held of the randomly picked choice, and it feeds both the 10%-style share and the reply text, so `holding` describes it better. In map completion, `wipeAll` sounds destructive when the code only raises maps to 100%. `allMaps` says what the flag actually selects.

In the prestige grant, `beforeLevel` is just a copy of `level`, taken right before the try block, and it is used only in the final log and reply. The copy only makes sense if `level` could change between that point and the return. The code raises `target.CharacterPrestigeLevel`, not `level`, but I still need to confirm that nothing in the part of that method I'm not editing reassigns `level`. If nothing does, I can use `level` directly in the log and reply, and the output stays the same.

The overflow calculation reads `(int)System.Math.Floor((double)(target.CharacterPrestige / requirement)) + 1`. The `(double)` applies after the division, so it changes nothing about how the quotient is computed. `requirement` is formatted with `0.#` and described as "1250 at 10% gives 125", so it is probably a floating type. That makes the quotient already floating, and `Math.Floor` takes it directly. I should still check the declared type. If both operands were `int`, dropping the cast would make the `Math.Floor` overload ambiguous and the build would fail. The example in the comment, 2600 over 1250 giving level 3, and the clamp at 150 must behave the same afterwards.

The `System.Math`, `System.Enum` and `System.Collections.Generic.IEnumerable` qualifications elsewhere suggest the file already imports `System` and probably `System.Collections.Generic`, since other lines use `MidpointRounding` and `StringComparison` unqualified. I still need to confirm the `System.Collections.Generic` import exists before shortening `UnlockMaps`'s signature, and make sure no nested type or member in this class is named `Math` or `Enum` and would shadow the short names. `Enum.TryParse` with ignore-case and the `ItemId.Nothing` refusal stay untouched.

The two `$"OK nothing to remove"` / `$"OK nothing to complete"` literals have no placeholders, so they become plain strings with identical text. In `SyncPrestigeAchievements`, the `characters` local exists only to be iterated once, so the loop can read `profile.CharacterProgression.Progress` directly. The null skip inside the loop and the early return guard above it remain.

No other file depends on these locals, so nothing else needs to change. A test should pin down that behaviour is unchanged, using the cases the comments already give. A 1250 requirement at 10% grants 125, and a requirement of 4 grants the floor of 1. Prestige 2600 over 1250 lands on level 3. Holding 37 at 10% yields 4, and holding 4 yields 1. A weapon-cap request lower than the stored cap leaves the saved value alone but still replies with the requested cap. The reply and log text, including the "was unlimited" / "was +N" wording and the level before/after in the prestige message, should match character for character.